The view-model factory keeps its injected state stream, event stream and dispatch callback in fields named cw, cx and cy. Those names say nothing, so every factory method is hard to read and review. The fields should have names that describe what they hold. Behaviour must not change.

ViewModelFactory is a partial class spread over several files. Its three fields, IObservable<State> cw, IObservable<Event> cx and Action<Message> cy, are set once by the constructor and read everywhere. A comment is the only thing that explains them. In this file CreateUnitFileShellViewModel derives the project stream from this.cw and passes this.cy into the shell view model. The cryptic names make it easy to mix up state and dispatch at call sites. I'll rename them to _state, _events and _dispatch, using the underscore-field convention. I considered extracting a context object, but that would change constructor signatures for no gain.

Because the class is partial, every file that uses cw, cx or cy has to move together: the property-grid factories, the node factories, the dialog and document factories, and probably the constructor. This file uses only the state and dispatch fields. A missed reference fails the build, so the compiler catches gaps. The existing tests only need to keep passing, since the observable wiring is identical.